The protected constructor of GraphClientApplication names its window-handle delegate parameter in PascalCase. C# naming conventions expect camelCase for parameters. The parameter should follow the convention so it matches the rest of the code and style analyzers stop flagging it, with no change in behavior.

The constructor takes an authStoragePath and a Func<IntPtr> named GetParentWindowFunc. It passes that delegate straight to WithParentActivityOrWindow while building the public client app. The capitalized name reads like a method or property, not a parameter, and it sits next to the correctly cased authStoragePath. Renaming it to getParentWindowFunc is purely cosmetic: the value flows through the same builder call, and the authority, broker options and redirect URI stay as they are.

The parameter is used only in that builder call, so within this constructor nothing else needs updating. Callers that pass the argument positionally are unaffected. Any caller in a derived class that uses the named-argument form would break, so I should search for that before renaming. No new test is needed. The existing build and any auth tests only need to keep passing, since behavior does not change.